This main form no longer builds because it still refers to values of the startup-mode enumeration that the enumeration does not define; related forms probably have the same kind of stale references to sound-type values. The form has to compile again and keep behaving as before for each mode. With no mode it notifies pending alarms. Other modes handle negative-alarm notification, waiting for the shutdown alarm, the light startup alarm with its diary reminder, and opening the diary. This matters because nothing ships until the build is clean.

The form branches on `this.parameter`, which is of type `MEZA_MACHINE_PARAMETER`, in two places. During load, the top-level case notifies every alarm not yet notified through `Tool.GetNotNotifyAlarmAll(true, true)`. The switch in the next-window handling covers several modes. One gathers negative alarms with `GetNotNotifyAlarmAll(true, false)`. One waits for the shutdown alarm by setting `waitTimerAlarm` and enabling `TimerAlarm`. One enables both `TimerNotifyDiary` and `TimerAlarm`. One opens the diary for today. After the user answers "はい" to the diary prompt, the code sets the parameter to the diary mode and starts `TimerNextWindow` with an interval of 1. All of these use the names TOP, NOTIFY_NEG, PC_SHUTDOWN, PC_BOOT_LIGHT_NEG and PC_BOOT_DIARY, and those names are probably no longer in the enum.

I will map each old name to the enum value that means the same thing, not add aliases to the enum. Whatever else reads those values, such as argument parsing, probably already uses the current names. The mapping comes from each branch's comment and the timers it starts: TOP becomes `none`, NOTIFY_NEG becomes `can_not_notify`, PC_SHUTDOWN becomes `alarm`, PC_BOOT_LIGHT_NEG becomes `notify_diary` (it is the branch that enables `TimerNotifyDiary`), and PC_BOOT_DIARY becomes `show_diary`. The assignment after the diary prompt has to use `show_diary` too, so the follow-up pass takes the diary branch.

The risk is a wrong pairing. That would still compile but silently send a mode to the wrong branch, so I still need to check how the startup arguments become enum values. The sound forms need the same treatment for `音区分`, moving to names such as `アラーム`, `音楽`, `動画`, `ラジオ` and `通知のみ`. A test should start the form in each mode and check which timers are enabled, and whether pending-alarm notification happens only in the `none` mode.